Accessing the shared managers is noisier than it needs to be. Every UI script reaches the audio and vibration controllers through `SingletonMonoBehaviour<AudioManager>.Instance`, and game data through `SolrotixUtils.Singleton<GameData>.Instance`. Meanwhile other call sites already use `GameData.Instance` and `UIManager.Instance`. We want one short, consistent way to reach these singletons across the UI scripts, with no change in behaviour.

The settings popup reads `canVibrate` and `canPlaySound` in `Start` to set its two toggles. It forwards toggle changes to `SetSoundOpen` and `SetVibrate`, and it plays "btn_click" or fires `Impact` when the matching toggle is on. Every one of those calls goes through the generic `SingletonMonoBehaviour<T>.Instance` wrapper. Nothing is broken here. The issue is consistency. Code like `GameData.Instance.keys` and `UIManager.Instance.CreateWindow` already uses the short form, so the same project has two spellings for reaching singletons.

I'll switch every site in this popup to `AudioManager.Instance` and `VibrationController.Instance`, without touching the logic. For these calls to compile, each manager class probably needs its own static `Instance`, inherited or declared. I still need to check how `AudioManager`, `VibrationController` and `GameSocialManager` get that accessor, and make sure it resolves to the same object the wrapper returned, so that lazy creation and scene persistence stay the same. The same rewrite applies to the other popups and controllers, including `SolrotixUtils.Singleton<GameData>` in the chest room. A quick check should confirm that the toggles still reflect the saved state and that clicks still play sound.